The chooser helpers take a display mode through `ChooseForm.ShowWay`, but callers pass a mix of names that do not describe the same thing, sometimes combined with And/Or. Whether a field holds a code or a name should be stated one clear, consistent way everywhere, starting with the voucher form.

In `AccVouchHelper.AddHandlers` the voucher-type text box `txtPZTypeName` is wired with `ShowWay.编码_名称` ("code_name"). The subject-code column `colKeMuCode` uses `ShowWay.编码` ("code"). Other helpers pass `F9_F10`, `F9`, `ShowChooseForm`, or expressions like `ShowWay.Choose And ShowWay.Show`. These mix key bindings, behaviour flags and content into one parameter. The bitwise And/Or forms are especially unclear about which value actually reaches `addHandlers`. I am reducing the choice to what the field shows: `ShowWay.Code` or `ShowWay.Name`. The field names decide which one applies: `txtPZTypeName` is a name field, `colKeMuCode` is a code field.

I am not keeping a combined code-and-name value, because no caller needs one once this split is made. The other arguments stay as they are, including `BaseRecordType.A05_凭证类别`, `GradeBaseType.A05_科目档案` and `False`. Every other caller of `addHandlers` has to move to the new values, and so do the `ShowWay` enum and its handling inside `ChooseForm`. A test should pin down that `txtPZTypeName` stores and shows the voucher-type name and that `colKeMuCode` keeps the subject code.